The multiplayer game setup screen no longer compiles against the current signatures of the code it calls. The failed-password counter, the player-init builder, the host and client launch flows, and the game's network manager have all changed shape. The screen needs to build again and keep behaving as before: a wrong lobby password is counted and denied, AI players are flagged when the player list is built, games launch for host and client, and pending lobby chat text carries into the in-game chat box.

Today the password check calls `_failedPasswordAttempts.AddCount(uniquePlayerKey)` with no amount. The player-init call passes an argument named `isAI`. Both launch flows are called without their trailing flag, and after the push the code reads `gameRoot.NetManager.ChatBox` directly. None of these match the current APIs. The replay screen already calls the launch flows with `recordInputs: false` where it used to pass `isReplay: true`, and it casts `NetManager` to `BaseMPManager` before reaching manager-specific members. So `NetManager` is probably exposed now as a more general type, and `ChatBox` lives on the concrete manager.

The fix is to follow those signatures, not to add overloads or defaults back into the callees. The other screens have already moved, and keeping both shapes would let them drift apart. I pass an explicit count of 1 to `AddCount`, because one wrong password is one attempt. I rename the named argument to `isAIPlayer`, matching the property on `PlayerWidget`. I cast `NetManager` to `BaseMPManager` for the chat hand-off, the same way the replay path does. If the manager is ever some other type, that cast throws instead of silently losing the typed text. That is acceptable, because a multiplayer lobby should always produce a multiplayer manager.

The trailing `false` I pass to `StartHostLaunchFlow` and `StartClientLaunchFlow` is the part that needs the closest look. I pass it positionally, so I should check which parameter it lands on and that `false` gives normal live-game behaviour on both sides. In the replay screen the same slot seems to be `recordInputs`, which makes me want to confirm what a live game is meant to pass there. A test should pin down four things: a wrong password increments the attempt count by exactly one and denies with `IncorrectPassword`; AI slots come out flagged as AI; host and client launches both return a root; and pending chat text moves over and the lobby box is cleared.